The guild war screen has two player flows with no end-to-end test. In the first, a player with no battle keys tries to attack, buys a key with gems, and can then attack. In the second, a player lends a hero to a guildmate who asked for one, then asks the guild for a hero of their own. A regression in either would go unnoticed until someone played a war by hand. I want tests that boot the game against the fake server and confirm what the player sees, what the client holds afterwards, and what the server ends up storing.

The existing guild war tests boot the game with prepared server data using helpers like `InGuild` and `AtWar`. They reach the war through the event popup, which `EventPopUp` opens by waiting for `GuildWarController.Instance.IsEventPopUpActive()`. They drive the UI with `Tap` and read screen states with `State`. None of them goes into the battle log to cover the key purchase or hero lending. Both flows span the UI, the client session and the server, so a break in any one layer would slip through.

Both new tests start the same way: open the popup, check that its war button is active, tap it, and wait until `GuildWarUI` is active and the log has at least one line. I'll put that sequence in one small helper built on the existing `EventPopUp`, instead of repeating it and its waits in each test. Later battle-log tests can use it too.

For the keys flow, I boot a guild member at war and first check that the keys label reads "0 keys". Tapping attack must leave the battle UI "Inactive" and open the battle-keys message box. That box should say "5 keys left to buy in this war." Buying a single key needs a wait, because the purchase goes through the server. I wait until both `Session.Instance.Player.BattleKeys` is 1 and the label reads "1 keys", so the test also checks that the UI refreshes. After that, gems on the client should be 40. Under the server's `SyncRoot` lock, the server should hold 1 battle key, 40 gems, and 1 key bought this war. Checking only the client would miss a purchase that never reached the server, or one that reached it but was counted wrong. Finally, tapping attack again should move the battle UI to "ChooseOpponent", showing the key actually unlocks the battle.

For the lending flow, I seed the guild with an open request from "p_bram": no donor and no hero yet. I then find the log entry reading "Bram asks for a hero." and tap it. The donation panel should open with exactly one hero item, `hero_knight`. Using `Single` there also checks that the list holds nothing unexpected. Tapping the knight should close the panel. On the server, that request should then show "player-1" as donor and "hero_knight" as the hero.

The second half covers the player's own request. Tapping the request button should, once the server round trip finishes, add a log line "Lead asks for a hero." The server's second request should then have "player-1" as requester. A second tap while that request is still open is the edge case to pin. It should show the message "Your request for a hero is still open." through `MapTests.WaitForMessage` and not send a duplicate request.

Both tests end by asserting that `game.Errors` is empty, so that any exception logged along the way fails the test. No production code changes here. If an assertion fails, it points to a real bug in the war UI or in the server handling, and the fix belongs there, not in the test.